In the pipe message handler for the Gemalto page reader, the local variable holding the deserialized ReaderTransferObject is named `dataType`. The name suggests a type descriptor rather than the whole message, and it reads confusingly next to `.Key` and `.Data`. Rename it so the dispatch code says what the value actually is. Behaviour must stay exactly the same.

The handler returns null on empty input. Otherwise it deserializes the incoming string into a ReaderTransferObject using ReaderTransferJsonConverter, stores its Key in `key` and switches on that Key. It raises OnScanStart, OnScan or OnReadyConnected when Data has the expected type, logs Data for "Error", and handles "EndListening". The only problem is the name `dataType`. It holds the entire transfer object, and with expressions like `dataType.Data is ScanRawResult` a reader could think it holds the payload's type.

I'll rename it to `transferObject`, which matches the class name, and change every use inside this method: the key assignment, the switch, both pattern matches and the error log. I won't touch the converter, the event signatures or the cases, since the aim is a pure rename. The variable is local to this method, so nothing outside it depends on the name. Existing tests covering dispatch per key, and the silent drop when Data has the wrong type, should pass unchanged. No new test is needed beyond confirming the project still compiles.